The device model classes for the output current channels 04 and 05 do not build cleanly. Their process-value parameters (PV, status, unit, range begin and end) create the read/write access attribute using argument names that do not agree with the attribute's constructor. Other model files name the same arguments differently, so the code base is inconsistent. I want these definitions to compile against the attribute as it is actually declared. Each parameter must stay exactly as it is now: readable from the device, not writable, with the same PROFIBUS slot, index, labels and other settings.

In this file, each process-value parameter of outputcurrent04 and outputcurrent05 builds an array of DataObjectDecoratorAttributeBase. Each array holds a CommunicationConfigPROFIBUSSlotAttribute, then a DeviceReadableWritableAttribute, then NoConstraintsAttribute, then extras such as enumerated lists, unit defaults, dependencies, refresh lists and a ConstantLabelAttribute. The access attribute is always written with named arguments, readable: true and writable: false. The slot attributes in this file already pass their arguments by position.

The trouble is those names. Across the model files the same constructor is called with two different sets of names. Some files use readable/writable and others use localMode/remoteMode. Both cannot match the real parameter names, so at least one set fails with an unknown-parameter error. Probably neither matches. The slot attribute has the same problem elsewhere: one file passes isStructured/pnuOffset and another passes isSubIndex/subindex for what looks like the same third and fourth arguments. The named-argument style has clearly drifted away from the declarations. That breaks the build and hides which meaning each argument really has.

I could rename the constructor's parameters to match one of the styles. That would still break the files that use the other style, and it changes a shared attribute's public surface for a cosmetic reason. Picking one naming and rewriting every call to it means I have to work out which name is right in every file. Passing the arguments by position removes the dependency on parameter names altogether. It also matches how the slot attributes in this file are already written. So in every DeviceReadableWritableAttribute call here I drop the names and keep the values in the same order: true, then false.

The risk with positional arguments is silent reordering. With names, the compiler would have bound writable: false to the correct parameter whatever its position. Without names, the order I write is the order it binds. I need to confirm in the attribute's declaration that the first boolean means readable and the second means writable. If the first parameter actually meant writable, these parameters would quietly become write-only. I also need to check whether DeviceReadableWritableAttribute has more than one constructor taking two booleans, or optional parameters, because that could make the positional call bind to a different overload. Nothing else in these arrays changes: the slot numbers 4 and 5, the indices 131, 138, 139 and 140, the (byte) casts, the subindex values and the array sizes all stay as they are.

The same cleanup has to reach the other model files that call this constructor with either naming style. The same goes for the calls to CommunicationConfigPROFIBUSSlotAttribute, DependencyAttribute, DynamicUnitAttribute and ConstantLabelAttribute that still use named arguments. Otherwise the solution as a whole still fails to build. A search for "readable:", "localMode:" and the slot attribute's named forms across the device model should find them.

For tests, the first thing to pin down is that the solution compiles. Beyond that, a check should build the attribute arrays for each outputcurrent04 and outputcurrent05 parameter, find the DeviceReadableWritableAttribute, and assert that it reports readable as true and writable as false. That catches a swapped argument order. The same test should confirm that the slot and index on the CommunicationConfigPROFIBUSSlotAttribute in each array are unchanged, so the behaviour the device sees stays the same.